Loading a saved configuration file on the settings screen no longer restores several dropdowns. After an import, the pre-TX delay, post-TX delay, character size and SDLC address boxes come up with nothing selected, even when the file holds a value the list offers. Users then have to re-pick each one by hand or risk saving an incomplete setup. These values should be selected again on load, just as they were saved. The code also needs to build against the device and file API library, which now lives under the ZentaZo namespace.

When the loader finds items in one of these combo boxes, it converts the XML text with Convert.ToInt32 and assigns the boxed int straight to SelectedItem. The SDLC address is the exception: it is parsed with int.Parse as a hex number. The combo lists are probably filled with strings now, as the other dialogs suggest: the preamble pattern there is now selected with a ToString() value. SelectedItem matches by equality, and a boxed int never equals a string, so the assignment quietly selects nothing. No exception is raised, which is why this is easy to miss.

I'll keep the numeric parse and format the result to match the list text. For the decimal fields that means ToString(). Going through Convert.ToInt32 first, instead of passing the raw XML text, means a stored "05" still matches an item "5". For the SDLC address I'll format with "X2", two upper-case hex digits, so a file value like "a" or "0a" lands on "0A". That only works if the address list really uses that format, and I still need to check how its populate method builds the items. Changing the lists back to ints would be the other route, but the neighbouring code has clearly moved to string items, so matching that is less disruptive.

The paths where the combo is empty, which write into m_commCfg, stay as they are. That includes the CharacterSize comment about Convert.ToByte overflow and format errors. Separately, the library moved: SeaMac.SeaMacDevice and SeaMac.FileApi become ZentaZo.SeaMacDevice and ZentaZo.FileApi. So the using lines change to a static import and an updated FileAPI alias. Elsewhere, enum members were renamed, such as Framing.Async, Crc.CCITT and TimingSource.Internal and External1x. Any remaining references to the old names in this file still need a check before it compiles.

A test should load an XML file whose delay, character-size and SDLC address values exist in the populated lists. It should then assert that each combo's SelectedItem equals the expected string and SelectedIndex is not -1. It should also cover a lower-case hex address and a decimal value with a leading zero. A value absent from the list should still leave the selection empty rather than throw.